When a product is exported with a value for a select-type attribute that has no option yet, no option is created, so the value probably goes out as plain text. New values for such attributes should get an option created and used. Free-text fields should stay as text.

Right now the "value without identifier" branch only POSTs to /products/attributes/{attribute_code}/options when `dict` is non-null. That means a matching cache entry must already exist for the value. When the value is entirely new, `dict` is null, nothing is created, and the raw text is kept even for select attributes. I can't just drop the null check, because then every text field would get options. Instead I'll treat an attribute as select-type if `CacheObject` already holds any `TypDictionary.FieldValue` entries whose `ParentSKU` equals `field.Name`. Attributes with no cached options keep their text. One edge case remains: a select attribute that has no options at all won't be recognised.

After a successful POST, the new entry goes into `CacheObject` so later products reuse the id. If `dict` was the stale, id-less entry, it should be removed first to avoid two entries for one value. When `dict` is null, `Remove` simply returns false. Tests should cover a new value on a select attribute (POST once, reused afterwards), a text field (no POST), and that the cache holds one entry per value.